Resizing a VDS volume more than once on the same wrapper object gives wrong results. The size comparison relies on properties captured only when the object was constructed, so after one resize the next call works from a stale size: it may skip the change or shrink/extend by the wrong amount. Each resize should work from the volume's actual current size.

Right now Resize compares newSize against VolumeProperties.ullSize, and the existing comment says VolumeProperties is read only in the constructor. After the first Shrink or Extend the real volume size changes, but that cached value does not. A second call then decides between shrink, extend or no-op using the old size. It also computes sizeNeeded for the shrink, and the extent ullSize for the extend, from that old size. Those amounts come out wrong. If the target equals the original size, the call can even return early when it should not.

I could refresh VolumeProperties after each resize. But that would still miss changes made outside this object. Instead I'll cast _volumeMF to IVdsVolume at the top of Resize, call GetProperties() once and use that ullSize everywhere in the method. The comment needs updating to match.

PlexProperties and PlexDiskExtents are probably cached too and still need a look. A test should resize twice in a row on one instance, for example extend then shrink back to the original size, and check the final size is right.